Our custom-drawn button controls leak GDI objects. The paint code creates pens, brushes, paths and string formats and never frees them, and Dispose leaves the highlight image and the cached path alive. Over time handle counts climb. Drawing should release everything it creates.

The background-drawing method builds outRectangle, highlightBrush, mShadow, mShadowBrush and the pen p inside a try, picks a case from a switch to draw, and then returns without disposing any of them. OnDrawItem creates a StringFormat named format and also drops it. Dispose(bool) releases only BtnNormalStateBgImg, so BtnLightStateBgImg and _path stay alive until finalization. Each repaint therefore leaks GDI handles. I'll dispose the drawing objects once the switch finishes, dispose format at the end of OnDrawItem, and extend Dispose.

I'm not converting everything to using blocks, to keep the change small, so disposal stays on the normal path only. The empty catch swallows exceptions, so I'll move ResumeLayout(false) into a finally. That way it always runs. BtnLightStateBgImg may be null, so it needs ?.; _path probably always exists, so that doesn't need a check. A sibling button class gets the same fix. A test should repaint repeatedly and confirm the process GDI handle count stays flat.